Across the minigame code, many parameters and locals have vague placeholder names like obj, action2, list2, flag, str, result2 and button2. In this base minigame class, RemoveFromMainScene and SetVisibility both take a parameter called obj. That name says nothing about what is passed, and readers have to check the type to follow the logic. Give them names that describe what they hold, with no change in behaviour. The goal is to make the shared helpers easier to read and maintain.

RemoveFromMainScene takes a GameComponent named obj. It posts a delegate through _dispatcher.ToGameThreadAsync and blocks on Wait. Inside, it checks that the plugin is not disposed and that obj is not null. It then detaches obj from its parent, or from _mainScene when there is no parent, and disposes obj if asked. The static SetVisibility takes a SceneObject obj and forwards it to Utils.SetVisibility. Nothing here is broken. The only problem is that "obj" hides the difference between a component and a scene object, which matters because the two helpers take different types.

I'll rename the parameters to component and sceneObject so each name matches its declared type. These are parameter renames only. C# callers that pass arguments by position are unaffected. Callers that use named arguments such as obj: would break, so that probably needs a quick search. The lambda captures the parameter by name, so every use inside the delegate has to be renamed too: the null check, the GetParent calls, both RemoveChild calls and Dispose. The same cleanup is going into sibling minigame files, such as BuildDisappearAction's sceneObject and the MiniGame9 locals, so the naming stays consistent. No behaviour changes, so existing tests should pass unchanged. Building the solution confirms that nothing still refers to the old names.